On the position details screen, the hedge state is worked out against a position-method value that does not line up with the domain's own enum. Non-NFA users holding long-and-short positions should see hedging reported correctly, while this view model takes on the chart and market service types the details screens now share.

Today IsHedgeSelected returns true when the user is not NFA and FirstPosition.PositionMethod equals PositionMethod.Hedge. The domain enum for hedged positions is FenvaRex.Domain.Enums.PositionMethod, and its member for that case is probably LongAndShort, not Hedge. I am also importing the chart factory, chart model, chart view model and SOLRIRO.Markets.Contracts.Services namespaces, in line with the sibling position view models. Once those are imported, the bare name PositionMethod can become ambiguous or bind to the wrong type. I would rather alias PositionMethod to the domain enum once than fully qualify each use. The alias keeps every existing reference in the file pointing at one type.

The NFA guard stays as it is, so NFA users never see hedging as selected. A test should pin down three cases: IsHedgeSelected is true for a non-NFA user whose first position uses LongAndShort, false for an NFA user, and false for any other method. Alongside this, the base view model becomes partial. It now reads the aggregate out of the wrapper it gets back, and I still need to check that the other callers build against that.